The subject group editor in the archivation controls still works with the generic subject group type. The filing plan editing now uses the plan-specific model, so the editor and its tab no longer fit together with the rest of it. Its new IDs are also generated with an identifier kind that does not match the one the other record controls are moving to. The editor should read and write plan subject groups and give new groups IDs of the same metadata-section kind as the other controls. This keeps the filing plan consistent end to end.

Today the control keeps its last value in m_oHodnota, typed as tVecnaSkupina, and exposes it through Hodnota. ConstructData returns null when the control is disabled. Otherwise it builds a fresh tVecnaSkupina, takes EvidencniUdaje from evidencniUdajeVecneSkupinyControl, and reuses the stored ID. It generates an ID only when none is held, using TypIdentifikatoru.becnyDokument. InitControls with null swaps in a new instance, so the caller's object is never touched. It gives that instance a new ID of the same kind and clears the child control. A non-null value without an ID also gets a generated one.

The need comes from the model. The filing plan side moves to SpisovyPlan, and subject groups inside a plan are meant to be tPlanVecnaSkupina. VecnaSkupinaTab passes its value straight into this control's Hodnota, so the two have to change type together. I could convert between the old and new type at the tab boundary. That would mean a mapping layer that copies fields back and forth and can drift, so I retype the field, the property, ConstructData and InitControls instead. For IDs, the sibling controls currently use a mix of becnyDokument, Obousměrný and cislo. I move all of them to TypIdentifikatoru.dmdid so every generated identifier has one consistent kind.

The behaviour should otherwise stay as it is. A disabled control still returns null. Two reads in a row must still give the same ID, because the ID is kept in m_oHodnota and only generated when it is null or empty. Passing null must still create a new object rather than mutate the caller's. I still need to check that the type of evidencniUdajeVecneSkupinyControl.Hodnota can be assigned to tPlanVecnaSkupina.EvidencniUdaje. I also need to check any callers outside the tab that still pass tVecnaSkupina.

A test should pin down several things. It should check that reading Hodnota twice returns the same ID. Assigning null should yield a new instance whose ID was generated with dmdid. A value with an empty ID should get a dmdid ID, and an existing ID should be kept unchanged. A disabled control should return null. EvidencniUdaje should round-trip through the child control.